The on-screen keyboard misbehaves in two ways. A single Shift tap, which should apply only to the next key, stays active. After the device rotates and the keyboard reloads, its settings and keys end up wrong, and the context control and dismiss button appear twice. Shift handling must stay correct and no duplicate controls should appear after rotation.

When a key is pressed, it calls keySender.PressDown with isPersistent: true, and nothing afterwards releases a one-shot Shift. Toggle buttons use ToggleState, and 2 appears to mean sticky (one tap), which probably differs from a locked state. So right after a normal key is sent, I clear every toggle button whose state is exactly 2. Locked buttons stay locked until the user taps them again. A test should type "Shift H I" and get "Hi", then double-tap Shift and check that several letters come out capitalised.

LoadResource, which runs on rotation, only calls DoInit. That leaves keyboardSettings unset from rootDef and skips ParseSettings and ParseKeyDefinitions, so the new layout comes out incomplete. I will also remove the existing contextControl and dismissButton before DoInit, because DoInit probably adds them again. The test should rotate, then check that the KeyButton count is unchanged, that there is exactly one UISegmentedControl, and that typing still works.